The CBM20A driver code still references the old key-value interfaces from Agilent.RapidControl: IRCKeyValue, IRCKeyValueCollection, IRCKeyIdentification, IRCResourcesProvider and related types. The control framework has moved to the Calvetix.UniversalControl namespace, which uses IUC-prefixed interface names. Until every consumer follows, the solution cannot build against the new framework assemblies. Among the consumers is the class that turns a time program into report rows. Each of these files should reference the new namespace and interface names. Behavior must stay exactly the same, so time-program reports produce the same rows as today.

TimePGMReportDataFactory takes a time program as an IRCKeyValue. If the value is not a collection, or its Entries are null, the constructor returns early and the line list stays empty, so Create returns null. Otherwise it keeps only those entries that are themselves collections. CreateOneRow reads each line as follows. The "Time" entry must be a double, or the row is dropped. The command comes from the first nested collection's first entry. The comment is the first "Comment" entry if it is a string, and an empty string otherwise. GetValuefromIRCKeyValue unwraps int, double, string and bool values and returns null for any other type.

The framework interfaces now live under Calvetix.UniversalControl.KeyValueInterfaces, and each type has a new prefix: IRCKeyValue becomes IUCKeyValue, and the same goes for the Collection, Double, Int, String and Bool variants. This file only compiles against the old assembly, so it has to follow. The sibling repositories that build IRCKeyIdentification dictionaries are moving to IUCKeyIdentification, and the Chromeleon property wrappers are switching IRCResourcesProvider to IUCResourcesProvider. This factory has to move in step with them.

I could add a using alias that maps the old names onto the new types. That would keep the changes small, but it would leave stale names throughout the codebase and hide which framework the code depends on. The other files are being renamed outright, some even with fully qualified names, so I will do the same here. I replace the using directive and every type reference: the field, the constructor parameter, the as-casts, and the signatures of GetValueEntry, GetCommandEntry and CreateOneRow. GetValuefromIRCKeyValue keeps its name. It is private, and renaming it is not needed for the build, so I leave that for a later cleanup.

The main risk is that the meaning of the code changes without anyone noticing. Every check here is an as-cast followed by a null test. If an IUC type did not inherit in the same way as its IRC counterpart, for example if IUCKeyValueDouble did not derive from IUCKeyValue, a cast would quietly return null. Rows would then vanish instead of failing to compile. I assume the new hierarchy mirrors the old one, but I still need to confirm that against the new interface assembly. The Entries property and the ID property must also keep their names and types, since ToList, FirstOrDefault and the ID comparison all rely on them.

Other consumers still need a look beyond the files I am touching. That includes any caller that builds the IUCKeyValue passed into this constructor, and the project references, which must point at the new assemblies and not the Agilent ones. A leftover reference to the old assembly would probably let mismatched types compile in some places and fail in others.

A test should build a time-program collection out of IUC mocks or concrete values and check several things:
- Non-collection entries are skipped, and row indexes count only the kept lines.
- A line without a double "Time" entry yields no row.
- A missing or non-string "Comment" becomes an empty string.
- When "Time" appears more than once, the first match wins.
- The command is taken from the first nested collection's first entry.
- A non-collection input, or one with null Entries, makes Create return null.
- Int, double, string and bool values are unwrapped, and any other type gives null.